Building the AMap services binding produces CS0109 warnings because several nested query and bound classes declare `class_ref` with `new`, yet nothing in `Java.Lang.Object` is hidden. We want these nested types to compile cleanly, with no behavior change, so real warnings stand out.

The nested classes in these bindings, such as `PoiSearch.Query`, `PoiSearch.SearchBound`, the `CloudSearch`, `NearbySearch` and `RouteSearch` query types, all derive directly from `global::Java.Lang.Object`. Each one declares `internal static new IntPtr class_ref`, which returns `_members.JniPeerType.PeerReference.Handle`. The base type probably has no accessible `class_ref` for that modifier to hide, so the compiler reports that `new` is unnecessary. My plan is to drop the `new` keyword and keep the property exactly as it is. The getter, the accessibility and the `_members` setup all stay unchanged, so JNI type lookup behaves the same.

The alternative is to suppress CS0109 across the project. I don't want that, because it would also hide genuine cases elsewhere. The same pattern repeats in other nested types across the binding, so I'll check the remaining files for it. I also need to confirm which types really extend a base that already defines `class_ref`. Those types must keep `new`, or they will start raising CS0108 instead. A clean build with no CS0109 or CS0108 warnings on these types is the check.